Several handlers in the serial-port form switch their message boxes and button captions between Chinese and English by comparing the `English` flag against a local boolean that is always `true`. This happens in the open/close port handler, the hex send routine, and the start/stop polling button. The indirection adds nothing and makes a simple language check look like it depends on some other state. I'd like these checks to read the flag directly, the way the Chinese branches already do. No user-visible change in text or behaviour is expected.

Three methods follow the same pattern: `button_Open_Cose_Click`, `Send16` and `button5_Click`. Each one declares `bool t = true;` at the top and never assigns it again. Each then pairs `if (!English)` for the Chinese string with `if (English == t)` for the English one. Since `t` is constant, `English == t` has the same value as `English`. The local exists only for that comparison and adds noise to every bilingual line. Someone reading it could reasonably wonder whether `t` ever changes.

The fix is to drop the `t` declarations and write `if (English)` in every place that compared against it. That mirrors the existing `if (!English)` lines, so each pair reads symmetrically. I considered folding each pair into a single if/else or a ternary. It would be tidier, but it would restructure many lines. It would also depart from the two-`if` style used everywhere else in these handlers, which probably extends to other parts of the file. I keep this change narrow: only the redundant comparison goes, not the layout of the language switching.

Behaviour has to stay identical. The `catch` in `button_Open_Cose_Click` still shows exactly one occupied-port message and returns. The Tag toggling, picture box visibility, and the `DiscardInBuffer`/`DiscardOutBuffer`/`Close` calls are untouched. In `Send16`, the empty-data branch still shows one error box and returns. In `button5_Click`, the polling logic doesn't change either. One existing quirk is that the "please open serialPoart" message is shown and `timer_send` is still enabled afterwards. The misspelled English text also stays as it is. Both are beyond this cleanup, and I'll leave them for a separate look rather than mix them in.

Nothing else should need to change. `t` was local to each method, so removing it can't affect other members. I should still search the rest of the file for any other `== t` comparisons or similar locals in handlers outside these three. If there are any, they would probably want the same treatment for consistency.

Tests for WinForms event handlers like these are awkward, but the property to pin down is clear. For `English` true and false, each handler should produce exactly one message or caption, in the matching language. The texts to check are "Close"/"关闭" and "Open"/"打开" on the port button, "Start"/"开始" and "Stop"/"停止" on `button5`, and the two language variants of the empty-send error. At minimum, I'd check by hand in both language modes that opening and closing the port and starting and stopping polling show the same captions as before.